In CatchDecider, the catch branch stores the result of player.HandTransform() in a local called levelTransform, which misleads anyone reading the football-tracking code. The variable should be named for what it holds. Behaviour must not change. Similar misleading local and parameter names elsewhere in the gameplay code should get the same cleanup.

When the player catches the ball, CatchDecider takes the hand transform from player.HandTransform() and passes it to StartCoroutine("TrackFootballInHandPosition", ...). The local holding that transform is called levelTransform, which suggests a level or scene root rather than the hand. That is the only problem. I'll rename it handTransform in both the declaration and the StartCoroutine argument. Nothing else in the branch moves. The coroutine is still started by its string name, and that matters because the comment says the later StopCoroutine call cancels it by that name when a second player contests the catch. The same goes for the offensive-player state checks that follow.

This is a purely local rename, so no callers are affected. I'm doing the same kind of cleanup in other files, such as currentTime becoming score in FormatScoreForDisplay and vague names for the FindObjectsOfType results. A test only needs to show that a catch still keeps the football at the hand and that a contested catch still stops the tracking coroutine.